The fund purchase panel calls its shared UI helpers (yellow text markup, button state setting, and the per-user check tag) through the old helper class. The interface helpers are being gathered into one shared home in the GameCore namespace, and every view is moving over to it. This panel should use that shared home too, so there is only one helper class to maintain. Its visible behaviour must not change: the tip text, buy button state and diamond confirmation stay as they are.

Today the fund panel calls Utils.YellowColor to colour the VIP part of the tip and the diamond cost in the confirmation text. It calls Utils.SetBtnState to enable or disable BuyBtn from canBuy, which is canBuyFund and not isBuyFund. It appends Utils.UIDTag to the "CheckBuyFound" key passed to UserCheckControl.Check. The shared helpers are being gathered into the Utility class in GameCore, reached statically or through Single<Utility>. Sibling views such as DyGoldMineUnit and DyMarketNode are switching to Utility.YellowColor, RedColor, SetBtnState and UIDTag, so this file should follow. I am only renaming the call sites. I am not wrapping the old class or adding an alias, because a second path would undo the point of having one class.

The file already refers to GameCore.CallBack, so the namespace is reachable. Still, I need to check whether there is a using for GameCore or whether the calls need qualifying. I also have to confirm that Utility declares UIDTag and a SetBtnState overload that takes a Color and a LABELCOLOR. Those members fall in the part of the new class I haven't checked. If UIDTag's value differed, the stored "don't ask again" key would change. A test should pin the tip string, the button's enabled state when the fund is bought or unavailable, and the exact check key.